When source-to-XML conversion writes an object's XML file over an older file of that object that was longer, the tail of the old content survives past the new XML. The result is a corrupt file that no longer parses. Regenerating output into an existing folder should always produce a clean, valid file.

The write path in the native file system opens the target with File.OpenWrite. That call creates the file if it is missing, but if the file exists it opens it without truncating. Whatever the scenario writes overwrites only the leading bytes, and any earlier content beyond the new length stays in place. For a regenerated XML file that leaves trailing garbage after the root element, so loading it fails. The fix is to open with File.Create, which truncates an existing file to zero length. That way nothing from the older, longer content remains. I want the comment beside it to say why. Seeking and calling SetLength after writing would also work, but it puts the burden on every caller, and the stream is handed out before the final length is known.

The test seeds the target folder for a codeunit with a 100,000-character junk file. It then runs sourceToXmlAsync from the XformWorkspace test data, filtered to codeunits. Finally it loads the file with XDocument and checks that the root is named "Codeunit". That confirms the file is both replaced and parseable. The folder "Xform Mgt." and the name 50011.xml probably have to match what the scenario writes for that codeunit, so I should check them against the data.